After selecting an 802.11ax radio standard and then switching to DSSS, the WLAN EVM setup panel is wrong. The 11ax-specific setup key can stay in the panel, and the filter key can be missing. Switching standards should always leave the panel with the right keys for the chosen standard.

The handler reads the standard from m_radioStd.Value each time, so it serves both ActiveContext and AfterValueChanged. It then toggles visibility per standard. For DSSS it hides the subcarrier, best-EVM and carrier I/Q keys and makes m_filterBranchBtn visible. Visibility alone is not enough here, though. The 11ax handling probably takes m_filterBranchBtn out of the panel and inserts m_11axSpecificSetupBranchBtn. Setting Visible on a key that is no longer a child does nothing, and the 11ax key lingers when the user leaves 11ax.

My fix is to remove m_11axSpecificSetupBranchBtn at the top of the handler for every standard, so any 11ax branch that needs it has to add it back. In the DSSS branch I remove m_filterBranchBtn, set its Position to 1 and add it again. Removing it first avoids adding it twice when it is already present. Other non-11ax branches that show the filter key still need a look, because they may need the same restore.

A test should go 11ax then DSSS and check that the filter key is present at position 1 and the 11ax key is gone. It should also go DSSS then DSSS to check that the key is not duplicated.